Every config manager repeats the same block to turn config text into XML: it returns early on empty text, and it logs and gives up on malformed text. The copies can drift apart. I want that behaviour kept identical but defined once and shared by all the config loaders.

Right now FxOpConfigManager.LoadConfig clears mMapOps and then does the preparation inline. It returns if xmlText is null or empty. Otherwise it builds an XmlDocument and calls LoadXml. If that throws an XmlException, it logs the message through DebugLog.LogException and returns. On success it walks DocumentElement.ChildNodes. AnswerManager, MenuManager, ItemLayerManager, PlotManager and LoadSceneManager carry the same block, and probably other managers do too. GenericXmlSerializer already sits in Assets.Scripts.Logic.Utility for config parsing, so I'm adding a ReadRootElement there. It returns the root element, or null for empty or malformed text, and logs the malformed case. Each manager then only checks for null.

I prefer returning the element rather than the document because every caller only wants the root's children. The clear before parsing stays ahead of the call, so a bad config still leaves the map empty, as it does today. A document that loads without error always has a root element, so the null check only catches the two failure cases. Each file needs the using for the namespace. Tests should pin down that null, empty and malformed text each yield null, and that malformed text also logs. They should also check that valid text yields the expected root and leaves the parsed entries unchanged.